Several view models and page models cast values that already have the target type, for example `(string)` on `DisplayName` or a dog's `Name`, and `(int)0`. This noise makes the code harder to read. The casts should go, and the behaviour and what users see should stay exactly the same.

In the insurer picker, each `Affiliate` becomes a `ListViewItemViewModel`. The code casts `insurer.DisplayName` to string, and the label selector lambda does the same with `((Affiliate)o).DisplayName`. The same pattern appears where `InsurerDisplayText`, `SelectedDogName` and `DogName` are set, and `(int)0` is written before `ToString()`. `DisplayName` and `Name` are probably already strings, or at least implicitly convertible to string. If so, the casts add nothing, and removing them is pure cleanup. I'm removing them rather than adding helpers or wrappers, because no conversion logic is needed at all.

The main risk is overload resolution. If `ListViewItemViewModel` has more than one constructor, or if the target property types differ, dropping a cast could change which overload binds. I'll check the constructor signatures. If the property turns out not to be string and only has an explicit conversion, the compiler will catch it. The insurer ordering, `SelectedInsurer` matching and the not-insured fallback are untouched. A test should pin that the picker labels and their ordering stay the same, with not-insured first and then the specific Guid entry.